Disposing a session leaves its device-network and client-app helpers alive and still subscribed to network suspend, resume and IP-change events, so a disposed session can keep reacting. Logic objects that were already disposed also stay referenced. In addition, a state queued while a queued transition is running gets wiped out and lost. Teardown should be complete, and no queued state should vanish.

Session disposal currently disposes the site status provider and then the VPN driver logic, but never touches _deviceNetworkLogic or _clientAppLogic. HandleNetworkSuspendAsync, HandleNetworkResume and HandleIpAddressChange stay wired to OnSuspendAsync, OnResume and OnIpAddressChange, so network events can still reach a session that is gone. I'll unsubscribe those handlers, dispose the network logic, and dispose the client app logic with a null-conditional call, all before the VPN driver goes down. Wherever _controllerLogic and _loginLogic get disposed, I'll also set them to null. That way a later null check sees they are gone and won't dispose them twice or use them after disposal.

The queued-state handler awaits UpdateInternalStateAsync(_queuedState) and only clears _queuedState afterwards. Anything queued while that await is running gets overwritten with null. I'll copy the value into a local, clear the field, and then run the transition. A refused queued state is still dropped, not retried, and the comment needs to say so. BusinessLogic has the same pattern and gets the same fix. Its dispose order also has to be checked, and Shutdown should run before the session collection is disposed. Tests should check that no session handler fires after dispose. They should also check that a state queued during a queued transition still gets applied.